The settings panels build their label-plus-drop-down rows by hand. Each row repeats the same positioning, sizing, naming, list style and tab-order code, so rows drift out of alignment and take effort to add. Settings panels should get one consistent way to lay out such a row.

In the Verifier.Settings namespace, each label and drop-down row is probably written out separately. The label gets a location, name, size, tab index and text. The combo gets DropDownList style, a location, a name, a size and a tab index. The spacing has to be kept in step by hand every time. The device panels are being consolidated at the same time. The aperture row moves into a shared ConfigDeviceApertureControl base, which follows the same pattern of pulling common code up into a base.

I'm adding a protected static helper to this class so derived settings panels can call it from their setup code. It takes the label, the combo, their names, the label text, the left and top position, both widths and a starting tab index. The label sits at (left, top + 3) and is 16 pixels high, so its text lines up with the 21-pixel combo. The combo starts 8 pixels past the label's width. The label gets tabIndex and the combo gets tabIndex + 1, so callers must space their indices by two.

I keep it static so it stays a pure layout routine that touches no instance state. It sets no anchors, so any row that needs one sets it itself. The existing rows still need to be changed to call it. A test should check the computed positions, sizes, the DropDownList style and the tab indices.